A skin with an empty id makes its store card fail while the card is being set up. Substring throws on the empty string, so the card never finishes its setup. Such a skin should still get a working card, with its name shown blank, and the rest of the card set up as usual.

In InItButtonUI the card sets the sprite from skin.thumb, then builds the display name. To capitalise it, it takes skin.ide.Substring(0, 1), upper-cases it and appends skin.ide.Substring(1). When ide is the empty string, the first Substring call throws. The remaining setup never runs: the price text and the check against the current skin. The existing comment even says so. I want an empty id to show as it is, an empty label, and everything after it to run normally. A one-character id already works, because Substring(1) on it returns an empty string, so only the empty case needs guarding.

The smallest fix is a conditional on skin.ide == string.Empty that returns the id unchanged and otherwise capitalises as before. I don't have to treat null here, because an empty id is what failed. Whether null ids can reach this code still needs a look. The test should instantiate a SkinButton from the store template, give it a Skin with ide "" and price 500, and activate it. It should assert that skinText.text is "", that the Buy button is inactive, and that no errors are logged.